The headless player needs two improvements. First, there is no way to let the game run unattended for a while before a script begins. That kind of soak run is useful for catching slow leaks or state drift, and for reaching states that only appear after many frames. I'd like a command-line option that takes a number of frames and runs that long before the script's commands. Second, the scene dump lists sprites and text meshes that sit outside the camera's view. That clutters the output, and tests end up matching objects the player could never see. Only on-screen world objects should be reported.

Right now Main accepts only --script and --data. Any other argument prints the usage line and returns 2. After Setup it runs the script from the given file or from standard input. The dump loop skips inactive objects and then prints a sprite if its renderer is enabled, it has a sprite, and its alpha is above 0.01. A TextMesh is printed if it has text, its MeshRenderer is absent or enabled, and its alpha is above 0.01. Nothing checks where the object sits relative to the camera, so a carousel card parked off to the side appears just like one in view. The new carousel and profile tests probably make this visible.

For the soak option I'll parse an int after --soak and add it to the usage message. When it is positive, I'll start the soak driver through SoakManager.GetInstance().Run() and then feed RunScript a one-line reader containing "wait N". Reusing the script interpreter's own wait command means the frame stepping behaves exactly as it does in scripts, and I don't need a second loop. The soak happens after Setup and before the user script runs, so the script sees whatever state the soak left behind. Non-numeric input will throw from int.Parse. That is acceptable for a developer tool.

For visibility I'll add an OnScreen helper. It projects transform.position through Camera.main.WorldToScreenPoint and accepts points whose x and y fall inclusively between 0 and Screen.width and Screen.height. This tests only the pivot, not the bounds, so a large sprite whose centre lies just off screen is omitted even when part of it shows. I'll accept that for now because it is simple and deterministic. GUIText is already in screen space, so it stays unfiltered. The check assumes Camera.main exists whenever the dump runs, and I should confirm every level has a main camera. I compute onScreen once per object and apply it to both the sprite branch and the text branch.

Tests should pin down two things. A card swiped off screen no longer appears in the dump, and the one centred in view does. The soak option should also advance exactly the requested number of frames before the first script line runs, and a bad argument should still return 2 with the new usage text.